The enumerations in Archivi.Contabilizzazione have been renamed. For generators, Caldaia is now CALDAIASTANDARD, POMPA_DI_CALORE is now POMPADICALORE and ALLACCIAMENTO_TELERISCALDAMENTO is now TELERISCALDAMENTO. Similar renames apply to the energy-carrier, radiator and apartment enums. The generator editing control still refers to the old names, so it no longer builds against the archive library. Update the generator control so it loads and saves the generator type with the current enum names, and keep the combo box order users already rely on.

The generator control maps between Generatore.E_TIPO and the index of cmbTipoGeneratore in two places. The loading Select sets the index from .Tipo. The Select in Registra sets .Tipo from cmbTipoGeneratore.SelectedIndex. The comment in the loader says the two mappings must mirror each other, and that a type not listed keeps whatever index is already selected. Both blocks still name Caldaia, POMPA_DI_CALORE and ALLACCIAMENTO_TELERISCALDAMENTO. Those members now appear to be CALDAIASTANDARD, POMPADICALORE and TELERISCALDAMENTO, so the control fails to compile.

The fix is a rename inside both Select blocks. Index 0 maps to CALDAIASTANDARD, 3 to POMPADICALORE and 4 to TELERISCALDAMENTO. STUFA, Camino and ALLACCIAMENTO_TELERAFFREDDAMENTO keep their names. I could rebuild the mapping, for example by filling the combo from the enum values or by keying it on names. That would change the order or the labels of the combo and go beyond what the rename needs. Keeping the fixed indices preserves the current UI. It also keeps the two mirrored Selects easy to compare side by side.

I need to check that each new member means the same thing as the old one. CALDAIASTANDARD looks narrower than the old Caldaia, so the enum may now hold other boiler variants. If it does, those variants are unlisted in the loader. A generator of such a type would keep the previously selected index, and saving might then quietly turn it into something else. I will look at the enum definition to see whether new members need a home in the combo. I will also check whether the underlying numeric values changed, because persisted generators would then load as a different type. That concern sits with the archive layer rather than this control. Other callers of E_TIPO probably need the same rename, as the importer, season and energy-carrier controls do.

A test should set each supported Tipo, load it, save it back and confirm the value is unchanged for all six indices. That pins the mirror between the loader and Registra. A second test should cover a type that is not in the combo and check what index it gets.